In the auction room, the Raise button becomes usable when the player's money is short of the raised bid, so a raise can be offered that the player cannot pay. Raise should be enabled only when the money covers the current bid plus the raise step. It should also update while the auction is running, as the player's money changes.

In an auction the raised bid is the starting bid plus the step printed on the Raise button. Today the button's interactable state probably does not follow that sum. It may check the money only against the current bid, or use a comparison that is off by one, or it may be set once when the auction starts and never re-evaluated. I still need to look at the auction controller's update code to see which of these it is. The fix is to compare the player's money against current bid plus step on every frame, so that a later change in money turns the button on or off. Comparing against the step alone, or against the bid alone, would be wrong.

A test should pin down the exact boundary. Read the start bid from TextStartBid and the step from the digits in ButtonRaise/Text. Set the money to start + step − 1 and start the auction. After one frame, check that Raise is not interactable. Then set the money to exactly start + step and, after one more frame, check that it becomes interactable. This covers both the inclusive limit and the per-frame refresh.